When DeleteChild is called with null, which is meant to clear every child, it stops after the short name fragments. So the ModeIref and any later children are never cleared. A null call should remove all children, while a call with a specific object still stops once that object has been removed.

Right now DeleteChild is a chain of branches, and each one tests "objectToBeDeleted == null ||" followed by a match. The first branch that matches returns. For a null argument the ShortNameFragments branch always matches. It forwards null to ShortNameFragments.DeleteChild and then returns, so the ModeIref branch never runs. The comment there even describes this as intended. The bug is that the unconditional return contradicts the null-means-everything idea that the null test in every branch implies.

I'm making the return conditional on objectToBeDeleted being non-null and rewriting the comment to match. This keeps the structure and the early exit for a specific target. Reordering or dropping branches would change behaviour for non-null calls. The same pattern sits in many sibling classes, including else-if chains, so they all need the same fix. A test should call DeleteChild(null) and check that the fragments and the ModeIref are both cleared. It should also check that deleting a single fragment leaves the ModeIref as it was.